When the ESXi Server or vCenter connection details are listed, the log entry names the connection timeout but never shows its value. The console output does show it. The log should record the timeout value too, so logs can be used to diagnose connection settings.

Right now the method prints the URL, user and timeout to the console. It then writes one logger.Info line built with string.Format. That format string has only the {0} and {1} placeholders, but url, user and timeout are all passed in. string.Format quietly ignores the extra argument, so the log ends with the bare label "Connection Timeout" and no value. A comment sits above the call explaining exactly this omission. Nothing fails at runtime, which is probably why it went unnoticed.

The fix is to add a {2} placeholder, quoted like the other two values so the line reads the same way, and to drop the stale comment. I'm keeping the single formatted log line rather than splitting it up, so the message stays one entry. A test should capture the logger output and check that the timeout value appears in that line.